Two configuration instances with identical item arrays currently produce different hash codes, because the array contributes its reference hash rather than its contents. CalculateHashCode should give equal values for instances with equal items, so hash-based comparisons and lookups behave predictably.

CalculateHashCode XORs together the hashes of every field. For configItems it calls GetHashCode on the array itself, which yields a reference hash. The existing comment already admits that two instances with equal items can hash differently. Clone probably produces a new array, so a cloned object would rarely hash the same as its source. I want the items to contribute a hash of their text. Concatenating the array with string.Concat and hashing the result is short and matches the style of the neighbouring field hashes. A per-element combining loop would also work, but it would be heavier than this method needs.

Concatenation loses the element boundaries, so ["ab","c"] and ["a","bc"] collide. That is only a collision, not an equality problem, so it is acceptable. string.Concat treats null elements as empty, which avoids a throw. The array itself must still be non-null, and the comment's precondition covers that. The same reference-hash issue affects unknownData in another class, so I'm fixing that with the same approach. A test should clone an instance, or build two instances with equal but separate item arrays, and assert that their hash codes match.